Exporting several master material documents in one go gives wrong results. If one document has an empty group, such as an empty albedo group, that map is then skipped for every document after it, even when they have content. The sheen and metalness exports also come out wrong: the black background fill meant to make empty areas export as 0 sits on top of the material group and hides it. An empty roughness modifier group brightens the roughness map when it should leave it unchanged. Each document should export only its own maps, and these maps should be correct.

The export loop reuses one options object for every document and changes it in place. For each document it checks options.ExportAlbedo, options.ExportAlpha and the other map flags, then overwrites the same flag with whether the matching group in the duplicated document has content. The existing comment already admits the problem. Once one document turns a flag off, the next document's check reads false and never looks at its own group. The caller's options also end up holding whatever the last document left there. For batch export this drops maps without any warning.

I want each document to start from what the caller asked for. The simplest fix keeps the shared options object, since the rest of the export code probably reads Name, FullName and the flags from it. Before the loop I save the six caller flags in locals, and each document's checks test those locals instead of the live fields. The assignments still write into options, so the downstream export works the same way. A copied options object per document would also work, but it would mean checking how options is built and passed along, and the locals are enough. A flag the caller set to false stays false: its field is never written, so the later code still skips that map. After the loop the caller's object still holds the last document's values. I accept that, though the updated comment says only that each document's flags start again from the caller's.

The roughness modifier fill is a value error. An empty modifier group gets a solid fill so that the group has something to merge, and the comment says this should add nothing under the lighter color blend. Lighter color keeps the lighter of the two pixels, so mid-grey at 128 lifts every roughness value below 128. Black is the neutral value for that blend, so the fill becomes 0, 0, 0.

The sheen and metalness exports place a black layer next to the material group using ElementPlacement.PlaceBefore. In Photoshop that puts the layer above the group, so it covers the group and the whole map exports black. The intent is a background, so areas with no sheen or metal come out as 0 and painted areas show through. The layer should therefore go below the group with PlaceAfter, and the comments should say "below".

Metalness has a second problem. It looks up the "DO NOT PAINT - FOR EXPORT ONLY" layer and, if the result is null, builds a locked black layer. Related code suggests FindLayerByPath creates a missing layer unless it is told not to: elsewhere the group lookups pass true to create groups, and tests pass false to look up without creating. If that reading holds, the null branch never runs today and an ordinary layer takes its place. Passing false should let the lookup return null so the proper layer gets built. I still need to confirm the helper's default for that third argument.

A test should export two documents in one call, the first with an empty albedo group and the second with albedo content, and check that the second still exports albedo. For roughness, a document with an empty modifier group should export the same roughness it would without the modifier. For sheen and metalness, painted areas should keep their values, unpainted areas should read 0, and the black layer should be found directly below the material group. The metalness test should also run once with the export layer missing and once with it already present.